The OperationPrimitive enum has been reworked: NullOperation, Sequence and SequenceEnd are gone, and None is now the empty value. This view model still refers to the old members, so it no longer builds. The primitive picker and the add-operator command must keep ignoring the empty value.

Right now the list of selectable primitives takes OperationNameHelper.OperationNames, sorts it, and drops the names of NullOperation, SequenceEnd and Sequence before parsing each remaining name back into an OperationPrimitive. Separately, the add-operator path only calls AddDrawingOperator when the selected tuple's primitive is not NullOperation. Both depend on members that the reworked enum no longer has. The related files already move the same way: the sequence view model now defaults to None, the category filter checks None, and the conditional cases collapse into Conditional.

I'm replacing each old sentinel comparison with None, so the picker and the guard act as before but against the new empty value. I'm keeping the filter's shape for now. All three conditions now test None, so they say the same thing and could be merged later. One open point: if OperationNameHelper still returns a name the enum no longer defines, Enum.Parse will throw, so the helper needs a look. A test should check that None never appears in the list. It should also check that adding with None selected creates no operator, while a real primitive still creates one.